The test helper builds the model provider with a language wrapper that has no strings loaded, so keys stand in for the translated texts. Tests should run against the configurator's real localized resources, as the application does. That way assertions on user-facing texts check what users actually see, not the raw resource keys.

Right now NewProvider builds a LocalizationHandler with null for both the first argument and the resource manager. The only other inputs are the assembly name "RalviVik.Silverlight.SCConfigurator" and "en-US". Its summary says plainly that no strings are loaded and keys stand for texts. So any message SCModelProvider produces through the LanguageWrapper is probably just the key. The tests then never show whether the resource entries exist or read correctly, and they can drift from what the application builds.

The narrowest fix is to pass LanguageResources.ResourceManager, from the configurator's Resources namespace, as the second argument and import that namespace. I leave the first argument null, since the tests seem to need nothing from it. I keep the culture "en-US" so the texts are deterministic.

Tests that currently compare against keys may now get real English strings, so those expectations probably need a look. A test should pin down that an event message equals the en-US resource text, not its key.